The "escape and give the pane a second to move" step is written out in several test classes. One class keeps a private helper for it, and the menu tests repeat the two calls inline. The step should be defined once and shared by all the tests, with a simple single-step form, so that going back a pane reads and behaves the same everywhere.

Right now BootTests has a private static Back(int panes) that calls Escape() and then EngineHost.StepSeconds(1f) once per pane. MenuTests repeats those same two calls inline in several places. If the timing ever needs tuning, every copy has to be found and changed. TestGame already holds Escape() and is probably brought in statically by these test classes, so it is the natural home. I move Back there as a public static helper and give panes a default of 1, because most callers step back exactly one pane. I chose a default rather than a separate zero-argument overload so there is still only one loop.

BootTests then drops its private copy. Its Back(2) call stays as it is, and Back(1) becomes Back(). Each inline Escape-plus-StepSeconds pair in MenuTests becomes Back(). The behaviour is identical, so the existing assertions on current pane type and backStack still pin it down. Separately, in StoreTests I move the comment about the expired car pack below Quit(), so it sits next to the PlayerPrefs line it describes.